The ACT sync connectors log through `WSBUtility.LOG_LEVEL`, but each one names the levels differently: V14 uses `LOG_ERROR`, `LOG_EVENT` and `LOG_DEBUG`, V16 uses `LOG_ERROR` and `LOG_WARNING`, V20 uses `THRD_LOG_ERR` and `THRD_LOG_INFO`, and V15 uses `LL_4` and `LL_Err`. The levels are meant to be one shared set named `ERROR`, `WARNING`, `INFO` and `DEBUG`, so the V14 connector must use those names like the others. This matters so the connector builds against the shared enum and its log entries are graded the same way as the other versions'.

This V14 ACT connector wraps the ACT framework and writes diagnostics through `WSBSystem.WSSystem.GetSystem().WriteLog("WMSync", level, message)`. The level comes from `WSBUtility.LOG_LEVEL`, and here it is always given as `LOG_ERROR`, `LOG_EVENT` or `LOG_DEBUG`. Error paths use `LOG_ERROR`: the catch blocks in Init, GetSignInInfo, SignIn, GetContactCount, GetContactByCard, CreateContact and DeleteContact, plus the helper that builds the field error text for SetContactByCard. `LOG_EVENT` appears once, in the SignOff catch. `LOG_DEBUG` is used for tracing, such as the ID/time lines in GetContactIDByIndex and SetContactByCard, and the "is full && … is not exist" notes when a phone, address, email, web, IM or date slot has no room.

The problem is naming. Each ACT version has its own scheme. V16 says `LOG_ERROR`/`LOG_WARNING`, V20 says `THRD_LOG_ERR`/`THRD_LOG_INFO`, and V15 says `LL_4`/`LL_Err`. The shared level type is moving to plain `ERROR`, `WARNING`, `INFO` and `DEBUG`, and the sibling connectors are being switched over at the same time. Once the old members are gone, this file will not compile unless it moves as well.

Most of the mapping is direct. `LOG_ERROR` becomes `ERROR`, `LOG_DEBUG` becomes `DEBUG`, and the message text and return values stay the same. The one call that needs thought is `LOG_EVENT` in SignOff. It has no same-named member in the new set. The catch there handles a failure during sign-off and returns false, so it is a real fault, but a minor one at the end of a session. V16's SignOff already logs that case as a warning, so I use `WARNING` and keep the two versions consistent. Mapping it to `INFO` would hide a failure, and `ERROR` would make a routine sign-off glitch look as serious as a failed sign-in. I am not adding aliases for the old names on `LOG_LEVEL`. That would keep four naming schemes alive and defeat the point of the cleanup.

Some edge cases stay as they are, on purpose, because this change only touches levels. The helper that builds the SetContactByCard field error logs `LocalSyncErrorMsgString` before it formats it, under the odd "ErrorMsgft" tag, and I leave that text untouched. Several debug messages for Office_Fax and Pager still say "Mobile1 is not exist", and I leave those copy-paste strings too. Messages are also joined to `e.Message` with no separator. I keep that, so existing log text stays comparable.

Other code needs checking too. Any remaining reference to the old member names elsewhere in the solution has to move to the new names. That covers the other connector files, and probably any code that filters or formats by level, such as the code behind `WriteLog` itself if it switches on the enum. That code is probably already updated alongside the enum. I also want to confirm that the numeric order of the new members still matches how a log threshold is applied. Otherwise debug output could start showing up, or errors could be filtered out.

For testing, the first check is a clean build of this connector against the updated `WSBUtility`. Beyond that, a test should force each catch path with a fake framework, for example by throwing from SignIn with and without the "Log on information is incorrect" text. It should then check that the entry is written at `ERROR` and that the return value is still AE_LogonIncorrect or AE_FailCon. A failing SignOff should produce a `WARNING` entry and return false. A trace in GetContactIDByIndex should log at `DEBUG`.